Several small faults in the radio control form need fixing. The modulation index check lets values up to 11 pass silently, even though the error message says the valid range is 0.5 to 10. The RF frequency wrap just below 862 MHz never fires. Each click on Receiver starts another 50 ms receive loop without ending the previous one, and Standby leaves the loop running. Finally, if sending throws, the send flag is never restored. The form should honour its stated limits, run at most one receive loop, and recover after a failed send.

Each of these is a one-line mismatch between what the code says and what it does. The modulation index check uses `realFixValue > 11` as its upper bound, but the message it shows next to label3 says the range is [0.5 - 10]. So values between 10 and 11 are neither flagged nor coloured OrangeRed. The bound needs to be 10 to match the text. In the frequency handler, inside the branch for rfFrequency between 650000000 and 862000000, the special case compares against 86999939. That value can never fall in that range, so the downward step at 861999939 is never caught. The subtraction of 357999939 only makes sense for 861999939, where it gives 504000000. The literal is simply missing a digit.

The two catch blocks that swallow exceptions leave sendata as it was. The success path sets sendata = true, so after an exception the flag is probably stuck false and later sends are likely held off. Setting it to true in the catch keeps the two paths the same.

The Receiver click assigns a new System.Timers.Timer to timerRSSI each time and never disposes the old one. The old timer keeps firing loopRSSI on the thread pool. I could reuse one timer and toggle Enabled, but disposing the previous one before creating the next is the smallest change and keeps the current structure. Standby should dispose it as well, with a null check for when Receiver was never pressed.

Tests should cover these cases. Setting 861999939 should give 504000000 and the matching code 17 bytes. A timer captured after the first Receiver click should be disabled after a second click, and the current timer should be disabled after Standby.